The percentile-ratio input's validation call names its bound-formatting argument `format:`, which no longer matches the shared validation and binding helpers as they are being reworked. Every input view should use one consistent set of argument names so the WPF controls build and the "at least 1" message keeps its "N0" bound.

The ratio input binds `vm.BaseParameters.PercentileRatio` to `RatioInput.Text` with `PercentileRatioConverter.Instance` both ways. Its validator requires a finite value of at least 1 and passes "N0" so the bound in the message reads as a whole number. That "N0" goes in as the named argument `format:` to `IsGreaterThanOrEqualTo`. Across the views, the helper arguments are being renamed: `validator`, the converter overrides and `conversionHint` on `BindTextInput`. The format argument of `IsGreaterThanOrEqualTo` is probably being renamed to `limitFormat` too, so this named call would stop compiling.

The smallest fix is to rename the named argument to `limitFormat:` and keep everything else. The limit of 1, the infinity check and the converters all stay as they are. Switching to positional arguments, as other views do with `(0, null, "N0")`, would also work but is harder to read. Other call sites still need a look for leftover `format:` uses. A test should check that a ratio below 1 is rejected and that its message shows the bound formatted as "N0".